The ScreenPointToVector3 block ignores its position input. It always casts the ray from the current mouse or touch position. Callers need to raycast from a screen point they supply, such as a stored tap or a computed point. The block should cast from the value given in its Poisition input.

In the block's In trigger, the ray is built by calling ScreenPointToRay on the Camera held in inCamera, passing UnityEngine.Input.mousePosition. The block has an inPosition variable, exposed with the odd name "Poisition". Nothing reads it, so the block is only useful for live mouse picking. The fix is to pass inPosition.Value, cast to Vector3, into ScreenPointToRay. I also need to update the comment so it says the ray starts at the screen point in Poisition. Graphs that want mouse picking can still feed in the mouse position. I keep the Poisition spelling because graphs and tests refer to the variable by that name. The cast assumes the input holds a Vector3, and inCamera must still hold a Camera.

The existing test for this block drives the mouse position through the simulator. I will change it to set "Poisition" to (400, 300, 0) and then (10, 10, 0). The test should check that the first point hits the ball and fires Exit. It should check that the second point misses and fires Error. In both cases Hit and outCamera must be written before the trigger fires.